The abstract base for barcode specifications carries the unclear name `Galdezo`, and the collection and scanning code reaches it through fully qualified `inner.spec.Galdezo` references and local `using` aliases (`Barcode`, `MessageAccumulator`, and in one place `BarcodeSpec`) that hide which types are actually in play. The code is hard to read, search and maintain. I want the base spec type to have a descriptive name, used consistently in every subclass, factory and caller, with all aliases removed so each file names the real types directly. Decoding behaviour must not change.

Today the candidate collection class pulls in `Barcode` as an alias for `BarcodeResult` and `MessageAccumulator` as an alias for `MessageVoter`. It names the spec base as `inner.spec.Galdezo` in several places: the category dispatch in the boundary loop that compares against `CATEGORY_1D`, `CATEGORY_MULTITRACK` and `CATEGORY_2D`, and the local `spec` variables in `decode1D`, `decodePdf417` and `processSupplementary`. The name `Galdezo` says nothing about what the class is. It holds `type`, `category` and `moduleWidth` and is the parent of `OneDimensionalSpec` and `Barcode2DSpec`, so it is plainly the barcode specification base. The aliases make things worse: a reader sees `Barcode` and `MessageAccumulator` and has to look at the top of the file to learn these are really `BarcodeResult` and `MessageVoter`.

I'll rename the class itself to `BarcodeSpec`, constructor included, and move its file to match. I won't paper over the name with more aliases. One file already declares `using BarcodeSpec = ...Galdezo`, which shows what the type ought to be called. Spreading that alias to every file would leave the misleading name at the definition and in stack traces and search results. A real rename fixes it once. That same alias has to go, because once a real `BarcodeSpec` exists in the `inner.spec` namespace the alias would point at a type that no longer exists.

For the `Barcode` and `MessageAccumulator` aliases in the collection file I'll use the real names directly: `BarcodeResult` in `decode1D`, `decodePdf417`, the parent-containment loops, `processSupplementary`, `getSupplementaryBoundaries` and `AddCandidateBarcode`, and `MessageVoter` wherever a consensus decoder is created. This touches public method signatures such as `processSupplementary` and `AddCandidateBarcode`. Since the alias already resolved to `BarcodeResult`, the compiled signatures are the same and callers need no change. I'll add `using OnBarcode.BarcodeReader.inner.spec;` so that `BarcodeSpec.CATEGORY_1D` and the others resolve without the `inner.spec.` prefix.

Everything else that names the old type has to follow. `OneDimensionalSpec` and `Barcode2DSpec` change their base class. `DecoderFactory.GetBarcodeDecode` changes its return type. The loop in the boundaries code that casts each entry of `GetBarcodeDecodes` to the spec type changes its cast. `ScanParameters` changes its field, constructor parameter, getter and setter. The scanning `process()` method changes its local variable. Files in `inner.core` need the new `using` for the spec namespace. Any other subclass or reference to the old name will probably surface as a compile error, so a full build will tell me whether anything is left.

The edge cases here are name resolution, not runtime behaviour. A `using` for `inner.spec` could in principle bring in an ambiguous `BarcodeSpec` if another namespace already imported in a file exported the same name. I should check the spec subnamespaces such as `SpecCategory2D`, but probably nothing there clashes. The category constants are statics declared on the base spec class itself. Referencing them through `BarcodeSpec` gives the same values the `Galdezo` references did, so dispatch to `decode1D`, `decodeMultiTrack` and `decode2D` is unaffected.

Because this is purely a rename, tests should pin down that nothing moved. The factory should return the same concrete spec type for each type id. Category dispatch should still route 1D, multitrack and 2D boundaries to the right decoder. Decoding a known set of sample images, including ones with supplementary symbols and PDF417, should give the same results as before. A clean build with no leftover reference to the old name is the main acceptance check.